The Excel data exchange (005) code needs to refer to element names that have no device number in the TELTERIX E_Num enum. One example is the default worksheet element type, eeVBB. These names need enum tags like the ones the ArcGIS exchange (021) already has, so that Excel-exchange code compiles and can use them.

At present the E_Num enum ends with a block of ArcGIS-exchange (021) tags. These are names with no device number, and they start at 300 so that they sit outside the device range. The Excel exchange code calls m_GU.DevName(TELTERIX.E_Num.eeVBB) to reset the default element type. It probably also uses the other Excel-only names such as STAR, TD, motor parameters, MOC, the EL_ entries, and the reactor and capacitor variants. None of these exist in the enum yet.

I follow the same pattern as the ArcGIS block. I add a new comma-separated run of names that starts at 400. That keeps it clear of both the device range and the 300-based ArcGIS tags, and a later block can grow without the two colliding. I do not reuse existing device numbers, because these names should not resolve to a real device. Whatever maps a tag to a name, such as DevName, probably needs entries for these new values, and that still needs a look. A test should check that DevName(E_Num.eeVBB) returns the expected name and that every new value is at or above 400.